On the second story screen, pressing Back does nothing: it asks for a scene that cannot be loaded and the player stays where they are. Back should take the player to the story screen that comes before this one in the build, so the story can be reversed.

Right now `SplashStory2.BackButton` calls `Application.LoadLevel("")`. An empty scene name matches nothing in the build, so the engine logs that the level couldn't be loaded and the scene never changes. The existing test expects exactly that, checking for "couldn't be loaded" in the log and that the player is still on SplashStory2. The root cause is simply the missing target. I could hardcode a scene name, but loading `Application.loadedLevel - 1` ties Back to the build order. That keeps it right if scenes are renamed, and it mirrors how a linear story is put together. One edge case matters: if this scene were ever at build index 0, the result would be -1, which is invalid. It probably sits further along, but the build list still needs a look.

I'll rewrite the test to cover both buttons. First, `NextButton` should load MainMenu and destroy the story component. Then, after reloading SplashStory2, `BackButton` should land on the previous scene in the build. Going by the build order, that scene is named SplashStory3, so the test asserts that name. The test's name should also describe the new behaviour.